On the bank bill subject screen, pressing 新建 and then 取消 leaves the text boxes without any row's data, even though the grid has rows. Cancel should return to view mode and show a real row again: the last one, as on loading. Otherwise the screen sits in view mode looking empty. A test should cover the 新建 then 取消 sequence.

Today the 新建 handler switches EditState to Add and sets the sheet's ActiveRowIndex to -1, so that SelectionChanged cannot paint an old row over the new entry. The cancel path, when RowCount > 0, switches back to View and calls disCurrentRowData with the current ActiveRowIndex. After 新建 that index is -1, so cancel has no row to reload and the boxes never show a row. Clearing the index is right while adding, and I keep it. Cancel is what has to cope with it. When ActiveRowIndex is below zero, I set it to RowCount - 1 before calling disCurrentRowData. The task says loading shows the last row, so this matches that.

I set the index on the sheet rather than only passing RowCount - 1 into disCurrentRowData. That way the grid's active row and the displayed data agree, and a later 修改 or 删除 acts on the row being shown. Cancel after 修改 keeps its active row and is untouched. The empty-grid branch also stays as it is. The comment in the 新建 handler should stop claiming it protects Cancel. The test should press 新建 and then 取消 on a grid with one subject and check that txtBillSubjCode shows that subject's code again.